The Game scene is now assembled in code. It needs two small GameObject helpers that the hierarchy extensions don't yet provide. One moves an object and everything under it onto a given layer. The other gives the world-space box covered by an object's renderers, optionally including its descendants. Without them, the match-3 framework code that relies on these calls can't work.

The extension class currently has lookups in the hierarchy and an in-place array Shuffle, but nothing to put a subtree on a layer or measure it. The Game scene builder sets up a camera whose culling mask excludes the UI layer. Board code probably needs to put spawned pieces on the right layer and size things from their renderers. So I'm adding ChangeLayerRecursively, which sets the layer on the object and then recurses through each child Transform. I'm also adding GetBounds(recursive), which reads the renderers from the object alone or from its whole subtree.

For bounds, I start from the first renderer's bounds rather than an empty Bounds. A default Bounds would pull the origin into the box. Encapsulating renderers[0] again is harmless. With no renderers I return a zero-size box at the transform's position; the summary says so explicitly. GetComponentsInChildren skips inactive children, which callers should know. Tests should pin the deep layer change, the union of two separated renderers, and the empty case.